The sale data service is one large class that cannot take new features, such as confirming store documents or listing discounts, without growing further. It needs to be split across several files. The code also has two smaller problems. The rial error messages rely on a string `Format` helper tied to a `Models` import we want to drop. The hybrid store report builds its filter clause only when "only turnover" is selected, so its SQL is malformed whenever other conditions are added without that option. The report must work for both settings, and the errors must read as before.

Today `SaleServices` is declared as a single non-partial class. To put store-document confirmation and the discount list in their own files under the same `SaleServices` name, every declaration has to be `partial`, this one included. Otherwise the compiler rejects the split. The new parts import `RalroZo.Models` and `RalroZo.Utils`. This file still imports a bare `Models` namespace, and I believe its only remaining use is the `.Message.Format(...)` extension in the two rial error paths. I'll switch both to `string.Format` with the same arguments: `FactorSerial` for the first message, and `FactorSerial` plus `ArticleCode` for the second. Then I'll drop the import. I still need to build and confirm that nothing else in the file resolves through `Models`, and that the placeholders in those `ErrorManager` messages match the argument counts.

In the hybrid browsing report, `" WHERE 1=1 "` is appended only inside `if (hasOnlyTurnover)`, and the `level == 4` turnover condition sits in that block. Any condition appended with `AND` outside that branch then has no `WHERE` to attach to when `hasOnlyTurnover` is false. The fix is to emit `WHERE 1=1` unconditionally, right after the `@@WhereSt` replacement, and keep the turnover conditions inside the branch. The alternative is to track whether a `WHERE` already exists before each append. That adds branching, while `1=1` costs nothing. I still need to check that the SQL from `GetStoreReportHybridBrowsingSql` ends where a trailing `WHERE` is legal, with no existing outer `WHERE`, `GROUP BY` or `ORDER BY` for any level.

Tests should run the report for each level with `hasOnlyTurnover` both true and false and confirm the generated SQL parses. They should also confirm that the rows are unchanged when `hasOnlyTurnover` is false. Finally, they should force both rial failure paths and check the formatted error text.